The spot ad button can double-subscribe to ad update events when it is re-entered on the main screen. It also crashes when an ad's game name has no matching icon entry, or when that entry has no "Disabled" image. It should survive both cases without errors or duplicate handling.

Today CallinMainScreen adds SpotAdsManager_OnSpotAdsUpdate to the static OnSpotAdsUpdate event every time it runs. If the main screen is shown more than once, the handler stacks up and fires repeatedly per update. Removing the handler just before adding it is the simplest idempotent fix. Removing a handler that isn't attached is a no-op in C#, so the first call is fine. A bool flag could track subscription instead, but it is extra state that can drift. Whether the handler is also removed on disable or destroy still needs a look.

In the icon-loading path, FindIndex on spotadIcons by GameName and on ImageList for a name containing "Disabled" can return -1. Indexing the list with -1 then throws. I'll return early when either index is negative, matching how indexofMaterial is already range-checked. Tests should cover an unknown game name, a missing "Disabled" sprite, and repeated CallinMainScreen calls producing a single handler invocation.